In co-op, a guest sometimes finishes a quest with zero gold. The host clears the stage in the same frame as the final kill. Its clear message can then reach the guest together with the last hits. The guest has already entered StageClear, where it stops handling hits, so on its side the enemies never fall, nothing drops, and its completion reports gold 0. The stage should clear only after the defeated enemies' gold and soul drops are collected, so every player gets the full reward.

Today StageEventListener enables aiRuntimeController and then runs the shared completion check. As soon as IsDestroyQuestEnemyAll() is true, it calls StageManager.CompleteMission(). That happens in the very frame the last enemy dies, before its drops are spawned or picked up. On the host that is harmless. On a guest, the clear packet can arrive alongside the killing blows. Because StageClear ignores hits, the guest's enemies stay alive, no drops appear, and the result is gold 0.

My fix is to add a second condition to the same check. CompleteMission should run only when every quest enemy is dead and StageManager.dropItems contains no non-null, active and enabled entry. This is the same view StageManager.IsFinishDropEffect takes, so the two stay consistent. Adding a delay of a fixed number of frames would be fragile against network timing. Waiting for the drops ties the clear to the thing the guest actually needs. I'll filter out null entries in case destroyed items remain in the list. I'll also update the comment so the reason for waiting is recorded.

The test runs a real quest, qid 1001 (Slime Hunt). It taps until every enemy is dead, then advances two frames and asserts three things: dropItems is not empty, the state is still StageManagerStatePlaying, and once StageManagerStateStageClear is reached, InGameManager.I.result.gold equals 250. The gold check probably depends on that quest's drops, so it needs confirming. The test pins down that the clear no longer happens on the kill frame and that the gold is counted.